The MCP server test fixture builds its own sandboxed environment for the CLI it launches: a fake home directory, local and roaming folders, and proxy variables pointing at a closed loopback port. The CLI test sandbox already does the same thing in its own copy. The two copies can drift apart, so the isolation rules should live in one place that both test suites use.

McpServerFixture.InitializeAsync creates local and roaming folders under _profile and fills a dictionary with HOME, USERPROFILE, the XDG and Windows folder variables, and SELMELIA_CLI_PATH. It then sets lower- and upper-case proxy variables to a closed loopback port found with FreeLoopbackPort. CliSandbox's constructor does the same setup with its own port logic and its own comments. The comments explain that .NET on Linux needs the folders to exist, and that .NET reads the lower-case proxy names first. The fixture has neither comment, so a fix made in one copy would easily miss the other.

I will move the profile setup into a public static CliSandbox.ProfileEnvironment(string profile) that returns the dictionary. The CliSandbox constructor will call it with Root/profile and take LocalAppData from its LOCALAPPDATA entry. The fixture needs string? values for the stdio transport, so it converts the result and then adds SELMELIA_CLI_PATH itself. That variable is MCP-specific and does not belong in the shared method. The fixture also needs a using for Selmelia.Tests.Cli. FreeLoopbackPort may no longer be used by the fixture, so I should check whether anything else still calls it. The existing CLI and MCP tests should still pass unchanged, which confirms both sandboxes keep their isolation.